When a non-looping sprite animation finishes, it disables itself, and calling a play method afterwards does not start it again unless the caller first re-enables the component. Also, an animation with a start index does not begin its first cycle on that frame. Playing should resume reliably, and the first cycle should honour the start index.

Right now, when a non-looping cycle ends, the index goes back to m_iStartIndex, mActive is set false, and the component disables itself so Update stops. The comment there even says Play alone does not re-enable it. Both play entry points, the one that takes only a callback and the one that also sets m_Loop, just set mActive to true. The component stays disabled, so nothing advances, and callers such as the existing test have to set enabled themselves. The fix is to set enabled to true in both play methods next to mActive, and to update that comment. Separately, Awake rebuilds the sprite list but never sets mIndex, so the first cycle probably starts from the field's default rather than m_iStartIndex. I'll assign mIndex from m_iStartIndex before RebuildSpriteList.

For tests, the existing PlayFromTo case should pass without its manual enable. That probably relies on PlayFromTo going through one of these play methods, which I still need to check. A new test should build a non-looping animation from 3 to 6 and record the distinct sprite names until it disables itself. It should expect exactly Run_03 through Run_06 in that order.